The test for buying gold with no diamonds opens the buy-coin panel by calling its init and visibility methods directly. A real player never does that, so the test skips the actual entry point. It should reach the panel the way a player does, through the bag, and leave the UI tidy afterwards.

Right now Buying_gold_with_no_diamonds_asks_for_a_top_up puts the client in a zone. It then fetches Panel_BuyCoin, calls Init and SetVisible(true) on it, and waits three frames before checking the price label. That proves the panel works once shown, but nothing proves the "+" next to the gold actually opens it. A broken click handler or a missing Panel_Resources hookup would slip through. I'd rather have the test open the bag with the existing OpenBag helper and click Panel_Resources(Clone)/Sprite_AddGold, the same path a player takes.

The price, OK and Cancel assertions stay as they are. The panel must still end up hidden and gold unchanged. Since the bag is opened now, the test has to call Close(bag) at the end so it doesn't leak UI state into later tests. The Client.Frames(3) wait goes away, so I'm assuming Client.Click settles the UI before Screen reads the label. That's probably true, but worth checking if the test turns flaky.